The borrower validation ignores the permission type its caller passes in. It always checks a fixed "type not found" value, and it detects banned borrowers by comparing against the disabled-borrower message. As a result, permission-specific access checks and the banned status are reported wrongly to the services that use them.

Right now HasBorrowerFullAccess takes a groupSecurityPermissionType parameter but never uses it. It calls ValidateBorrowerStatusType with GroupSecurityPermissionType.TypeNotFound, so every caller gets the same check whatever permission it asked for. When validation fails, the method maps the error to ValidButBanned only if the error equals the BorrowerDisabled message. A banned borrower's message is probably BorrowerBanned, so that branch likely never matches for actual bans. I'll pass the caller's parameter through and compare against the BorrowerBanned message.

The change-password and update-borrower paths now pass GroupSecurityPermissionType.Update and switch on BorrowerValidateStatus.FullAccess. This method's result has to match those cases. The remaining else branches need a look to make sure the disabled case still maps somewhere sensible. Tests should pin three things: the permission argument reaches ValidateBorrowerStatusType, a banned borrower yields ValidButBanned, and a disabled borrower no longer does.